Nothing checks that a commit to a repository created by the App Server reaches PELLELIX. The post-commit hook is meant to log in to IDS with the system user from LocalVault.ini and then post the commit to PELLELIX on the "svn" channel. If that breaks, commits still succeed and nobody notices. I want an end-to-end test for this path: a real commit through svnserve to a repository made by `SvnWorker.CreateRepository`. It should confirm that exactly one event is posted under the IDS session, carrying the repository name, author, comment and changed paths.

The existing tests drive `SvnWorker` against a temporary root and start a real svnserve through the `Svnserve` helper. That helper picks a free loopback port inline by opening and closing a `TcpListener`. None of the tests look at hooks. The hook runs as a separate process, started by svnserve after the commit, so mocking in process cannot cover it. The only faithful check is to give it real HTTP endpoints for IDS and PELLELIX and record what arrives.

The fake services need a port of their own, so I am moving the port-finding code out of `Svnserve` into a small helper and using it for svnserve and for them. A single `HttpListener` on one port can serve both services by path: "/ids" answers the login, and everything else is treated as PELLELIX and stores the request document. The login reply has to deserialize into what the proxy expects. Writing SOAP by hand would be fragile, so I build it with `TypedMessageConverter` from the proxy's own `LoginResponse`, with an `IDS_LoginResult` whose `SessionId` is "session-1". The PELLELIX reply only needs an empty `PostEventsResponse` element. The listener loop exits when `HttpListenerException` is thrown after `Stop`.

The hook script is written the way tools/start.sh writes it: a shell script under the Svn/hooks folder of the SVN install path. It exports LOCALVAULT_INI and execs mono on Melnotro.Svn.Hooks.exe. The ini I write points to the fake services. The service-URL key is spelled "IndetityServiceUrl", which looks odd, but I need to confirm that is the key the hook reads rather than correct it here. `CreateRepository` probably copies hooks from the install path into the new repository. So I write the hook, mark it executable, create the repository, and delete the hook in a finally block. That keeps other tests' repositories free of it.

The install path itself is a trap. The worker reads it from the registry, and on a machine where the start script ran, Mono's registry may point somewhere real. The tests should use the Svn folder next to the binaries, which App.config names. Mono reads its registry location from MONO_REGISTRY_PATH on first use. A static constructor that points it at an empty temporary folder, before any instance is created, makes the lookup fall back to App.config for every test in the class.

Some edge cases matter. svnserve probably waits for post-commit before answering the client, so by the time `CreateDirectory` returns the event should already be recorded. Stopping the listener after that and only then reading the list avoids racing the server thread. Only the IDS login and the single post should arrive at the fake services. Any extra post, such as one for repository creation or a retry, would make `Assert.Single` fail, and that is intended.

The test should pin down a few things. There is exactly one post. Its SessionID is the one IDS handed out, which proves the login was used. Its ChannelName is "svn". Its single Events entry is an XML document with RepositoryName "repo", Author "alice", Comment "hooked" and a Files list holding only "/trunk". I match elements by local name so the test does not depend on how the proxy chooses namespaces.